When the timer fires during an order transfer to the analyser, the transfer is not handled reliably. One that is still moving forward can be interrupted, and one that has stalled is not cleanly started over. Transfers that are progressing should be left to finish, and stalled ones should restart from their first line.

In the tick handler, when the port is open, the code only checks whether `msg` is empty. If it is, it clears `LabNo`, compiles the orders into `sbOrder`, sets `isTransfer`, and sends the opening frame. `isTransfer` is never consulted, so the tick cannot tell a transfer making progress from one that has stopped. Also, `_index` is not reset when a new compile begins, so a fresh transfer probably continues from a stale block position. I will remember the `_index` seen at the previous tick in a new field. While `isTransfer` is set and `_index` has moved since that tick, I only record it and return. Otherwise the existing `msg == ""` path runs, and I reset `_index` to 0 there.

I prefer this progress check to a timeout counter because it needs no extra timing state. Edge cases: the field starts at -1, so the first tick after the first start always counts as progress. It is not reset between transfers, so a restart right after a tick that recorded 0 gets less grace. A stalled transfer is probably only restarted if `msg` is empty at that moment, which still needs a look. A test should confirm that ticks where `_index` advances leave the transfer alone, and that a tick with no advance recompiles with `_index` back at 0.